Pressing the action key (Done/Next) on the soft keyboard in a price field does not commit the typed cost. Only a physical Enter key press works now. Price entry should also commit from the on-screen keyboard's action button, so touch-only users can enter prices.

FieldCostoOnEditorAction handles the editor action for the price fields. It commits only when eventArgs.Event has Action equal to KeyEventActions.Down and KeyCode equal to Keycode.Enter. That only happens when a hardware Enter key produces a key event. When the user taps the IME action button, Android usually raises the editor action with no KeyEvent at all, so eventArgs.Event is null. The condition then throws a null reference when it reads Event.Action.

I'll treat a null Event as a commit as well, and check it first so the key-event properties are never read when it is null. I could switch on eventArgs.ActionId instead, but that would depend on how each field's ImeOptions is set up, and I'd still need to keep the hardware-Enter path. Key-up events still get ignored, so a physical Enter still commits only once. The switch on the sender's Id stays as it is.

Tests should check three things: the IME action with a null event commits the value; a hardware Enter key-down commits once; and a key-up does nothing.